The Lobby class has several local variables whose names are cryptic or misleading. There is `chkcoins` for the coin value read from PlayerPrefs, `menuNum` for a slot's pixel position in the slot grid, and `lastCollt` for the last collect time. Anyone reading the coin sync, the slot layout, or the collect button logic has to work out what each one holds. Rename these locals so each name says what the value is. This is a readability cleanup only. Coin syncing, slot and lock placement, the level tooltip, and the collect timing must behave exactly as they do now.

Three locals in Lobby carry names that hide what they hold. In the player check, `chkcoins` is the float read with PlayerPrefs.GetFloat("Coins"). It is compared with `userDataChk.coins`, and when they differ it is copied into both `coins` and `fluxCoins` before `UpdateUserInfo()` runs. The nearby comment already says saved coins win over the in-memory copy, so I'll call it `savedCoins`. The comment and the name then read together.

In the slot loop, `menuNum` is a Vector2. Its x is `buttonSize.x * i + 5 + i * 5` and its y is 5, which makes it a pixel position, not a number. That matters because it feeds three rectangles. One is `buttonRect`. Another is the lock label, offset by `lockOffset`. The third is the "Level N" hover label shown at half button height. Each subtracts `_pageOffset` from x. I'll call it `slotPos`. I'm leaving `_pageOffset`, `buttonRect` and the lock condition `(2 * i + 1) > PlayerPrefs.GetInt("Level")` untouched. The ComingSoon Logo exclusion also stays as it is.

In the collect button section, `lastCollt` is the DateTime built with DateTime.FromBinary(lastCollTm). `diffTm` comes from subtracting it from `now`. I'll rename it `lastCollectTime`. I considered going further and renaming `lastCollTm`, `diffTm`, `CollectButticon` and `userDataChk` too. But `lastCollTm` and `CollectButticon` are probably fields, perhaps serialized or set elsewhere. Renaming a serialized field would drop its assigned value in the inspector, and other code may refer to them. So I'm limiting this to method-local variables, where a rename cannot reach beyond the method body.

The main risk in a rename like this is missing one use or shadowing another identifier. I need every reference inside the loop to change together. That means the two uses in `buttonRect`, the two in the lock label rect, and the two in the hover label rect. The coin variable appears in the comparison and both assignments. The collect time appears once more, in the `Subtract` call. I should also check that `savedCoins`, `slotPos` and `lastCollectTime` don't collide with existing fields or locals in these methods. If one did, the compiler would either complain or quietly bind to the wrong symbol. Nothing outside these scopes needs to change.

Behaviour must be identical, so a test should pin down the outcomes rather than the names. When the stored "Coins" differs from the player's UserData, both `coins` and `fluxCoins` take the stored value. When they match, nothing is updated. For a given `pageNumber`, `groupWidth` and `buttonSize`, each slot's button, lock icon and hover label rects must come out the same as before. The collect TimeSpan must still be measured from the same stored binary time. In practice, compiling cleanly and checking the lobby scene visually on more than one page is the quickest confirmation.